In the knocking/attack popup, the local that holds the link multiplier before `bp` is reassigned is called `tem`. The name says nothing about what the value is, so the label's "攻击X" computation is hard to follow. It should get a descriptive name with no change in behaviour.

In this method, `bp.Param` is first saved into `tem`. Then `bp` is replaced by the result of `BombParam.GetBombParam(bp.Param*BombParam.ItemBombParam)`. The saved value is needed because the label shows the original param times `ItemBombParam`, not the param of the looked-up tier. The comment just above explains that the tier uses the combined product. The name `tem` hides that the value is the line's own multiplier, captured before the overwrite. I'm renaming it to `lineParam` so the reason for the temporary is clear from the name.

This is only a rename of a local variable, so the label text, colour lookup and pulse size should stay the same. I'll check that no other use of `tem` remains in the method. No test should be needed beyond confirming the label still reads "攻击X" followed by the same product.